The code-preview wizard has no test coverage for a counter read that returns a two-dimensional array of doubles from several channels and shows it in a grid. I want the preview for that kind of read checked: each sample should fill one grid row, with one cell per channel.

The test fixtures define sample DAQ components, each with a TemplateData attribute naming the code template the wizard uses. None of them is a multi-channel counter read producing double[,], so the ReadDbl2DArrayCtr template is never exercised. I'm adding a sealed fixture, CounterGridReader, deriving from FiniteInputDaqComponent<CounterMultiChannelReader, double[,]> and tagged with that template. Its overrides are stubs returning null or doing nothing, because the tests only drop the component on a FormDesigner and generate preview text. They never acquire data.

The test goes in the wizard tests. It previews the generated code and asserts that it creates one DataGridViewRow per sample, adds a DataGridViewTextBoxCell per channel holding acquiredData[channel, sample], and then adds the row to dataGridView1.Rows. Indexing by channel first, then sample, is the detail worth pinning. Swapping them would transpose the grid. Whether the template already emits this, or needs adjusting, still needs a look.